The "ith" purchase-order menu button in the main window does nothing when it is clicked. Users need it to open the purchase order OS screen as a tabbed MDI child, the same way the other purchase buttons already open their screens.

The main form already has handlers for the other purchase buttons. barButtonPurchaseCAN2, CAN3 and DC are wired to itq, itr and itk in the event-registration code. Each handler follows the same pattern. It checks ConnectionExists and returns early when there is no connection, then disables its bar item and sets pToolBar to TableMovementText.Clear. It shows a wait cursor, creates the MDIForm child with this as parent and the item caption as title, and attaches a new TabPage on irx. Last it bumps childCount, selects the tab and shows the form. The ith item has no ItemClick handler, which is why clicking it does nothing.

I will write barButtonPurchaseOS_ItemClick in the same shape as the others, for consistency, rather than trying to factor out a shared helper now. It opens FrmPurchaseOrderOS, and the handler gets registered on ith. Disabling ith prevents a duplicate tab. Re-enabling it on close probably happens in the child form's close logic, the way it does for the other screens, and I still need to confirm that. FrmPurchaseOrderOS itself has to exist as an MDIForm. A test should check three things. First, clicking ith with no connection opens nothing. Second, clicking it with a connection adds exactly one selected tab whose text matches the item's caption. Third, ith stays disabled while that tab is open.